The Android project has small readability problems. API-level checks compare against bare numbers like 23 and 26 after casting SdkInt to int, and some casts and temporary variables are redundant. Clean these up so intent is clear and behaviour stays the same.

In InitializeFirstChance, the code picks between connectivityManager.DefaultProxy and GetActiveDefaultProxyLollipop by casting Build.VERSION.SdkInt to int and comparing with 23. The magic number hides which Android release is meant. SdkInt is already a BuildVersionCodes value, so I can compare it directly with BuildVersionCodes.M. That keeps the same threshold and reads as a named version. I prefer this over a named int constant because the enum already exists, and the other Android entry point's check against 26 becomes BuildVersionCodes.O the same way.

In the Forms.Init block, the explicit (Context) cast before the null-coalescing is not needed. An Activity converts to Context, so the ?? expression with ApplicationContext already types as Context. The null case, where no top activity is registered, still falls back to ApplicationContext. I am folding in a few similar tidy-ups elsewhere at the same time. A test should confirm the proxy branch still switches at API 23 and that Forms.Init receives the activity when one exists and the application context otherwise.